Pasting clipboard data into the grid is wrongly refused, or wrongly allowed, near the right-hand edge. The row check measures the paste's end relative to the offset, but the column check compares the raw end column with the grid's column count. A paste that should fit gets rejected, or one that overflows gets through. Both dimensions should be measured the same way, from the first value cell.

ExceedsGrid takes an end row and end column and sets tooBig when the paste would run off the grid, then shows the critical "too big to paste" message. For rows it subtracts IHECLGBMEMFFFENKCKFLENHAPDPDPNOBIHAE before comparing with KIMAJCDODFCHHMKHGBBKPLJJIKNBDAPJIGGO. For columns it compares endCol directly with JNPAAGCLHCGGCFFHMFAPENBAMBJKCPFOILGA. If endCol is an absolute column index and that property is a count of value columns, the comparison is off by however many leading columns come before the first value cell. The two axes disagree, and the doc comment says so openly. The fix is to subtract the column counterpart, EPCOFNAHGJHPKMCCADICOENLBLCJHLEGCGHP, in the same way, and to update the summary to say both ends are measured from the first value cell.

I keep the strict greater-than comparison used for rows, so boundary behaviour matches across both axes. I should still check that EPCOFNAHGJHPKMCCADICOENLBLCJHLEGCGHP really is the column offset of the first value cell. I should also check that callers pass endCol in absolute terms, since the row path assumes that. Tests should paste into the last columns: a block that ends exactly at the last value column is accepted, and one that extends a column past it triggers the message. The same pair of tests for rows confirms that nothing changed there.